The chat client cannot be created against a given service address and client type (the place being logged in to). Item add, remove and clear messages reach the item handler with their first five characters cut off, and short ids throw. Feedback updates fire an event with no type, so subscribers never hear about them. Each of these should work.

The transport base class is now built from a service URL and a client type, so ChatClient needs a constructor that passes both through. That constructor also has to set up the client's own state: the waitsend list, the m_messages queue and the m_property collection, followed by _ClearChatCache, so a fresh client starts empty. The CSharpControls import is no longer needed here. I should probably check other callers that build a ChatClient.

Today the item cases call _HandleChatItem with msgid.Substring(5). That drops a prefix the handler probably should not lose, and it throws on ids shorter than five characters, which the caller then reports through OnError. I will pass msgid unchanged and confirm that _HandleChatItem matches on the full id. The feedback update calls _InvokeChatEvent with both type and name empty, so nothing keyed on a type can receive it. It should use ChatEvents.FeedbackUpdated instead. Tests should check that a short item id no longer raises an error and that a FeedbackUpdated subscriber receives the feedback object.